In the shell context menu, the "New" submenu entry is greyed out in exactly the folders where creating a new directory is allowed, and active where it is not. It should be enabled under the same conditions as the new-directory entry, since both create an item in the current folder.

Right now the menu builder adds the "new" submenu through AddMenu and passes !newMenu.Enabled as its enabled state. The comment above it even states the intent as "enabled exactly when the new-directory entry is disabled." That inverts the logic. Both entries create something in the current folder, so whatever conditions allow or block a new directory should allow or block the "new" submenu too. As a result, users can't reach "new" where they should, and can use it where it ought to be blocked.

The fix is to pass newMenu.Enabled directly and rewrite the comment to match. I'm deliberately not recomputing the conditions separately for the submenu. Tying it to newMenu keeps the two entries in sync if the new-directory rules change later. This assumes newMenu.Enabled is final by the time this line runs, which is probably true because it is set earlier when the entry is created. A test should check that both entries report the same Enabled value, once in a case where creation is permitted and once where it is not.